The matrix tests in NativeLibTests only check the `*` operator on values where element-wise and true matrix multiplication give the same result. A wrong implementation could pass. The tests should require real row-by-column products for both Matrix3x3 and Matrix4x4.

The Matrix3x3 assertions let me work out a few inputs. The sum and difference checks give a.v00 = 1 and b.v00 = 4, and a.v21 = 0 and b.v21 = 6. The test expects (a * b).v21 to be 0, which is simply a.v21 times b.v21, so it is the element-wise result. In the 4x4 case, m and d have only diagonal entries, and a product of diagonal matrices is the same under either definition. So nothing here tells element-wise multiplication apart from matrix multiplication. Given the other entries of a and b, the true product puts 18 at v21, and that is what I want the test to expect.

For Matrix4x4, I give m a non-diagonal entry, v30 = 1. The row-by-column product (m * d).v30 is then m.v30 times d.v00, which is 2, while element-wise it would be 0. I add that component to the tuple and leave the division and add/subtract expectations as they are. The implementation behind `*` still needs a look to confirm it really computes the row-by-column product, so these tests pass.